Generating the stock movement (romaneio) for an outgoing invoice fails with a null reference error when the invoice has an item line with no romaneio/SKU links loaded at all. These lines should simply be skipped, as lines without SKU links already are, so the movement can be generated for the linked items. Otherwise issuing these invoices is blocked.

The loop that builds GERA_ROMANEIO_ITEM entries filters LNF_NOTA_FISCAL_ITEM_SAIDA_LISTA by calling Any on each line's LNF_NOTA_FISCAL_ITEM_SAIDA_ROMANEIO_LISTA to find an EX_ID_SKU. That handles an empty collection, but when the collection itself is null, Any throws. Further down, after romaneioSaida is added to romaneioSaidaLista, a second loop walks every item line and iterates its romaneio list directly, which throws in the same case. A line with a null list is probably one whose links were never loaded or never created. It plays the same role as a line with an empty list, and the existing comment already says unlinked lines add nothing.

The simplest consistent fix is a null guard in both places. In the first filter, the null check goes before Any. In the second loop, a Where clause keeps only lines whose romaneio list is not null. I could instead initialise the collection on the entity, but that affects other code and how the lists get loaded, which still needs a look. A local guard keeps the behaviour for non-null lists unchanged. A test should cover an invoice that mixes a line with a null romaneio list and a line with SKU links. It should check that no exception is raised and that only the linked line produces items and romaneio processing.